The account model files in the service layer carry a block of unused imports: several FileManager plugin namespaces plus the IManagedFileHigh and MF18 aliases. None of it is referenced. The clutter hides real dependencies and ties the models to plugin namespaces they don't need, so it should go.

Today this model file imports Lorlemex.Kernel.FileManager.Client.Plugins, its CursorManager, High and InstanceManager sub-namespaces, and two aliases, IManagedFileHigh and MF18, both pointing into Plugins.High. The body probably never uses any of them. The same block is copied across the other account model files, so the cleanup has to cover all of them together. Dropping the directives is simpler than keeping them and suppressing the warnings. The remaining imports stay as they are: System, System.Linq.Expressions, Datatypes, FileManager.Client and Entities.Accounts. So does the nullable directive.

One edge case needs checking. If a model really did use IManagedFileHigh or MF18, removing the alias breaks the build, so I'll search each file for those names first. The entity files have similar leftover usings (FileManager.Client, Structures, Tty), which I'll trim at the same time. The test that matters is that the whole solution still compiles with no new errors and no behaviour changes.